The rectangle-building helper in the screen-selection code is hard to read. An explanatory example comment sits between the width and height calculations, where it describes a result that is only known after the start point has been adjusted. The math also carries redundant parentheses and negated equality checks. The goal is to make this code easier to read without changing any behaviour.

The helper takes the drag start (DX, DY) and end (UX, UY). It computes Width and Height as absolute differences, then moves X or Y back by that amount when the drag went left or up. The worked example, dragging from (50,80) to (20,100) to get X=20, Y=80, Width=30, Height=20, currently breaks up the Width and Height lines. It only makes sense once the adjustment is done, so I am moving it to just before the Rectangle is returned. Each Abs call also wraps an extra pair of parentheses, and I will drop them.

In the quadrant-change check, !(IsLower == lower) || !(IsRight == right) reads more plainly as IsLower != lower || IsRight != right. For booleans the two forms are equivalent. The erase-whole-rectangle path therefore still fires exactly when either flag changes. None of this alters results, so any existing test should still hold. A check that the example drag produces the stated rectangle would pin that down, along with one drag in each direction and a zero-size drag.